Resources opened through an interaction should belong to the session that interaction runs in, including when a library caller supplies its own session instead of the default one. Calling a resource's methods over GET and deleting it must work the same either way.

Interaction.AddResource and AddResourceWithParent initialize the resource and add it to Session.ResourceRepository. They never tell the resource which session owns it. The resource's Session property is get-only, so whatever value it holds is probably fixed elsewhere and need not match the session whose repository now holds it. With the default session that mismatch may go unnoticed. With a caller-supplied session, later method calls or the delete can end up resolving against the wrong session. I'll make the setter internal and assign Session in both add paths, right after Initialize and before adding to the repository. That keeps the owning session and the repository together in one place, rather than threading the session through every resource constructor.

The existing resource test becomes a theory that runs with no session and with a caller-provided one. It reuses LicensingTests.LicensedSession, so that class has to be internal instead of private. The test should pin down that opening, calling over GET and deleting all behave the same in both cases.